The input window signing flow needs tests: accepting should write a scaled signature image into the text field, and cancelling should leave the field untouched. The current ink check only counts exact dark blue pixels across a whole image. A resized signature may not keep that exact colour, and a field region on the screen cannot be checked at all.

There are two near-duplicate helpers today. HoldsText scans a given rectangle of the screen for any pixel with brightness below 0.4. HoldsInk scans a whole bitmap for pixels that exactly match Color.DarkBlue. The new signature tests need both kinds of check. First, the saved signResize1.png must contain ink, and that image is scaled down, so its stroke colours are probably blended away from pure dark blue. Second, after a cancel, the field's rectangle on the screen must show no ink. I could add a third variant, but the cleaner fit is one HoldsInk that takes an optional Rectangle, defaults to the whole image, and uses the brightness threshold. That way "ink" and "text" mean the same dark-pixel test.

The callers need to follow. The keyboard tests that call HoldsText switch to HoldsInk and keep their rectangles. A rectangle that reaches outside the bitmap still makes GetPixel throw, so callers must pass bounds that fit. The new tests should pin down three things: the accepted signature stays within 280×30, it holds ink, and it matches the screen pixel for pixel at (280, 135). After a cancel, the file must be absent and the field's interior must hold no ink.